When one intervention report object builds its report a second time, the body starts lower on the page, because the header height is added to the top margin again on every build. Each build should lay out exactly like the first.

Inside GetReport I measure the rendered header height and then do EffectiveMargins.Top += headerHeight so the body never overlaps the header drawn in the top margin. Because this adds to the current value instead of deriving it from a base, every call on the same object stacks another header height onto the margin. The second report pushes the body down further, and since the margins feed the page count and the content layout, both can drift too. ContentAvailableHeight reads EffectiveMargins.Top, so it keeps shrinking with each call.

The fix is to set EffectiveMargins.Top to PageMargins.Top + headerHeight. That is idempotent and keeps the same result on the first build. I'll also reword the doc comment on ContentAvailableHeight to match. A test should call GetReport twice on one InterventoA4Report and check that the top of the first body word, such as "Ricambio1", is the same on page 1 both times.